The series folders window in the file manager assumes Windows-style backslashes when it builds and reads folder paths. On a system whose directory separator is a forward slash, existing season and episode folders show up with their full paths in the tree. Creating folders also puts them in the wrong place. The window should list existing folders by name and create "Season N" and "Season N/Episode M" folders under the series folder on any platform.

Today the form builds its tree by taking each season directory and cutting the base path plus a literal "\\" out of it, and it does the same for episode subdirectories under each season. When it creates folders, it concatenates _basePath, the node texts and literal backslashes into seasonFolderPath and childFolderPath. On a platform whose separator is "/", the Replace never matches, so node texts keep the full path. The created paths also contain backslashes as ordinary characters, so the code makes single oddly named folders instead of nested ones. The fix is to use Path.DirectorySeparatorChar everywhere the backslash is hard-coded. That keeps the string logic the same and stays correct on Windows.

Path.Combine would be cleaner for building paths. Path.GetFileName would be cleaner for node labels. But substituting the separator is the smallest change that keeps behaviour identical. I'm keeping the existing string Replace, which would also strip the prefix from any later occurrence in the name. That is not a new edge case. A test should open the form on a fresh series folder, add two seasons, add an episode to the second one and make the folders. It should then assert that "Season 1" and "Season 2/Episode 1" exist. The test has to tolerate the shell-open step failing on machines that have no desktop opener.